The shared file-system abstraction can enumerate files lazily, but it has no way to enumerate subdirectories by search pattern and search option. Code that needs that must call Directory directly, and then it cannot be faked in tests. The abstraction should offer lazy directory enumeration that mirrors file enumeration.

The interface in UiPath.Shared already exposes GetDirectories(path), which returns only immediate children, and EnumerateFiles with a search pattern and a SearchOption. The concrete class passes each of these straight to System.IO.Directory. Nothing offers pattern-filtered or recursive directory listing. So a caller that wants it either bypasses the abstraction or calls GetDirectories and recurses by hand. I add an EnumerateDirectories member with the same parameter order as EnumerateFiles and forward it to Directory.EnumerateDirectories. The result stays lazy, behaves the same way, and any consumer can stub it. I don't overload GetDirectories, because that would blur the eager/lazy split the existing names follow.

Other implementers of the interface, such as test fakes or mocks, probably need the new member as well; I still need to check for them. A test should pin down that the real implementation honours the pattern and that AllDirectories reaches nested folders while TopDirectoryOnly does not.